Under Mono, if the main form FRM_COM01_001 (the one started with Application.Run) is disabled while it is loading and then enabled again, it stays unusable. Every click goes to the form itself and never to its controls. The screen must work normally after re-enabling on Mono, and Windows behaviour should not change.

Right now FRM_COM01_001 only overrides OnLoad and Dispose in this area, and nothing handles the form going from disabled back to enabled. On Mono, if the form passed to Application.Run is disabled during Load, the native window seems to stay disabled even after Enabled becomes True again. The managed flag flips back, but input keeps being routed to the form itself. So I want to tell the window layer explicitly that it is enabled again. I'll do that in an OnEnabledChanged override, after calling MyBase.OnEnabledChanged. I'll skip the call when the form is being disabled or when no handle has been created yet, since touching Handle there would force the handle into existence.

Mono's internal XplatUI class has an EnableWindow method that does exactly this, but it isn't public. So I'll look it up by name through reflection on the System.Windows.Forms assembly and bind with NonPublic and Public static flags. On .NET Framework that type probably doesn't exist, so the lookup returns Nothing and the code quietly does nothing. That makes it safe to keep one code path for both runtimes without checking which runtime is running. A test on Mono should disable the form in Load, enable it again, and confirm that clicks reach child controls. On Windows it should show no change.